Several item-index groups in the Hsl.Define namespace are declared as enums: AttributeItem, HslObjectItem, TransSoundItem, MemoItem, PersonItem and FileItem. Code that uses these values as integer positions, for example to index into item collections, has to cast every time. This is noisy and easy to get wrong. I want these names to be usable directly as plain int values wherever an index is expected, with the same names and numbers as today.

Today AttributeItem, HslObjectItem, TransSoundItem, MemoItem, PersonItem and FileItem are enums. Their members are small numbers starting at 0, such as ATTR_ITEM_INTERVAL = 0, ATTR_ITEM_VALUE = 1 and PERSON_ITEM_EMAIL_ADDRESS = 1. They look like slot indices, not real categories, so callers probably cast them to int at each use. Other enums near them, like AttributeType, SplitterDragState, ST_PlaceholderType and ST_Direction, read as true types, and I leave those alone. I turn each of the six index groups into a static class holding public const int fields. The names and values stay the same, so a reference like AttributeItem.ATTR_ITEM_VALUE still compiles and now gives an int without a cast. Adding implicit conversions is not possible for enums. Replacing them with bare constants in one shared class would lose the grouping, so a static class per group is the closest fit.

This does break code that treats these as types. Parameters or fields typed as AttributeItem and friends, switch statements over them, Enum.GetValues or ToString calls, and existing (int) casts all need a look. Casts on an int are harmless, but enum-typed declarations will no longer compile. I need to update those callers in the other files. A test should check that each constant still has its old value, so indexing picks the same slots as before.